Dragging a docked panel by its caption does nothing except activate it. Users expect to grab a caption and move the panel: dock it to another side of the host form, pull it out into a floating window, or drop it into an existing tabbed group. While dragging they should see an outline of where the panel will go, and Escape should cancel with the layout left as it was. The existing drag and drop settings should still be honoured. Without this, users cannot rearrange panels at runtime, and the drag setting has no real effect.

Today `OnStartDrag` returns early when `_allowPanelDrag` is off or the panel is null. Otherwise it calls `panel.Activate()` and stops there. Nothing tracks the mouse, so a caption drag never moves the panel. The manager already owns the pieces a drop needs: `_panels`, `_containerControl`, `SuspendPanelLayout`/`ResumePanelLayout`, `UpdateLayout` and `RefreshPanels`. What is missing is the drag loop and the logic that decides and carries out the drop.

There is already a `PanelDockingDragFilter` with `panel` and `dragStart` fields. It is the natural thing to drive mouse tracking, the outline and Escape handling. I give it a constructor that takes the panel and picks up its `PanelManager`. `OnStartDrag` then builds one, sets `DragStart` to the caption press point converted to screen coordinates, and calls `Start`. I also bail out when `_containerControl` is null, because every dock rectangle is measured against it.

I keep the decisions in the manager rather than in the filter, because they need `_panels` and the layout suspension. One overload of `c` (an unclear name, as is the result type `Janusd`) maps a screen point to a target:
- If the dragged panel is not itself a `UIPanelGroup` and `_allowPanelDrop` is on, it first checks the top-level groups in `_panels`. It skips the panel's own `ParentGroup`, non-tab groups, and groups that are closed, auto-hidden or invisible. A hit gives a tab-group target whose outline is the group's screen bounds.
- Otherwise, inside the container client area, a point within `DockEdgeSize` (24 pixels) of the left, right, top or bottom edge docks to that side. The outline is capped at half the area in that direction.
- Anything else floats. The outline sits 10 pixels up and left of the pointer, sized from `FloatingSize` when its width is positive, else the panel's current size.

The other overload commits the target, wrapped in suspend/resume inside a try/finally so that an exception cannot leave layout suspended. For a group target it takes the panel out of its parent group, or out of `_panels`, then adds it to the group and selects it. For dock or float it moves the panel from a parent group back into `_panels`. Floating sets `FloatingLocation`, `FloatingSize`, the existing `FloatingWindow` location, and then `DockState`. Docking sets `Docked` plus the `DockStyle`. A null or invalid target just runs `ar`, which relays out and repaints. Cancel uses the same path, so the screen is cleaned up either way.

Some edge cases. Left and right are checked before top and bottom, so corners go to the sides. Only top-level tab groups are candidates, so nested groups are not drop targets. With `_allowPanelDrop` off, every drop floats. A point outside the container also floats. The filter has to call the hit test on mouse move, draw the outline from its rectangle, commit on button release, and run the cleanup on Escape. That part of the filter still needs a careful look.

Tests should cover these cases:
- Dropping near each edge gives `Docked` with the matching `DockStyle`.
- Dropping mid-container floats at the pointer minus 10.
- Dropping on a visible tab group adds the panel there and selects it.
- A panel dropped from a group onto an edge ends up back in `_panels`.
- A `UIPanelGroup` never lands in a tab group.
- `_allowPanelDrop` off always floats.
- Cancelling leaves dock state and membership unchanged.
- `_allowPanelDrag` off never starts a drag.